When switching to a remote zone controller while the SmartWire network isn't ready, the app shows a warning and gives up, but it still acts as if it's connected to the new zone. The previous zone connection should stay intact so the UI and later commands keep targeting the controller that actually responds.

Right now, once GetDZCWhoIs succeeds for the clicked zone, the handler writes the new ConnectedZoneAddress and ConnectedZoneId into systemMap straight away. It may also change isConnectedToRemoteDZC along the way. Then it finds the network isn't ready, re-queries the system map, shows the warning and returns. Nothing puts those fields back. So the app is left pointing at a zone it never reached, and later queries go to the wrong controller.

I'll save the three values just before they get overwritten and restore them right before the early return. That's a smaller change than moving the assignment below the readiness check, because code between the two probably relies on the new address already being set. A test should cover the not-ready path and check that the zone address, zone id and remote flag all match what they were before the click.